After settings are written to a sensor over BLE, the app keeps the configuration it had before the write. The sensor page therefore shows stale values, for example the output signal mode, until the user reads the configuration manually, and menu entries that depend on the new values, such as auto calibration, are not offered. After a successful write, the app should read the configuration back from the sensor so the page reflects what the sensor now holds.

WriteParam sends the param and handles the answer in a callback. A write that checks the password reports through ErrorPasswordConfig. If the write is not password-only and either the password is valid or the param does not need checking, the callback raises OnResultWriteConfig with the result of isValidPassword && param.CheckPacket(answer, 8, answer.Length - 9). Nothing refreshes the stored configuration afterwards, so the UI only knows what was typed in, not what the sensor accepted. Derived state, such as the output signal showing "Auto-calibration" and the auto-calibration menu being available, stays tied to the old read.

I will keep that boolean as a local, report it exactly as before, and call connection.ReadConfig() only when it is true. A failed write, a wrong password, a missing answer or a password-only check triggers no read. Doing the read here, rather than in each page that handles ResultWriteConfig, keeps every caller consistent. I also extend the summary comment to say so. The UI test sets the output frequency mode to 3. It then waits for the page to show "Auto-calibration" on the output-signal row and checks that the menu opens the auto calibration page.